The web service test for NotifyOnHdTicketCreated only checks that the requester's confirmation mail carries the request ID. It does not check that the mail names the service the ticket belongs to. Extend the test so the confirmation is also checked to name the ticket's section, and a regression there gets caught.

Today the test calls NotifyOnHdTicketCreated with notifyUser set to true and passes the requester's mail straight into one Assert.Contains for the line "Your request was recorded. The request ID is #" + u + ".". The solver's mail gets several checks. The requester's mail gets only that one. A template that dropped or garbled the service line would pass.

I keep the mail in a local variable, as the solver branch already does with `mail`, so I can run more than one assertion on it. Fetching it twice through Mail(Address("Requester"), …) would be clumsy and possibly wrong. The new check is "Service: Section " + u. That assumes the fixture names the section "Section " + u, which I should confirm in the setup code. The test should fix the exact label and the unique suffix, so it can't match some other test's section.